Several things go wrong with legacy catalogs. A SoftPaq lookup made before reloading the product catalog leaves later lookups reading stale data. Turning on HTTPS URL rewriting has no effect while HTTP rewriting is also on. Asking for an ID on the system-ID fallback path returns the wrong column. Lookups on legacy catalogs should give consistent results however the options are combined.

Today the SoftPaq accessors rewrite URLs to plain HTTP whenever m_bReplaceFtpWithHttp is true, even if m_bReplaceFtpWithHttps is also set. The existing HTTPS test only passes because it turns the HTTP flag off first. I want HTTPS to take precedence, so the HTTP rewrite should run only when HTTPS is off. That applies in the Url, CvaFileUrl and ReleaseNotesUrl accessors and in the combined name/url/size lookup. Guarding each branch is simpler than making the two property setters clear each other. The test should then set only ReplaceFtpWithHttps and still expect HTTPS URLs.

dvSoftPaq is a view over a table that the reload clears, and it is never reset. I'll null it after the clear so it gets rebuilt. To pin this, the legacy test should call GetSoftPaqNameFromId("sp80003") before Reload_ProductCatalogXML, which primes the view, and expect "BIOS Configuration Utility". Lookups after the reload then probably exercise the rebuilt view. In GetProductModelFromSystemID, the backup ID saved from the first matching row reads "Id", but non-split catalogs should read "ProductModel_Id". The test should assert that system ID "8079" with a non-matching name and bReturnId true yields "0". Separately, the "S <> '1'" filter drops rows whose S is null, so both filter sites should treat null as '0'.